All player accounts currently share one fixed password, so anyone who enters an existing player's name on another device ends up logged in as that player. Each account should only be reachable from the device that registered it. Players who already registered must still be able to log in.

Right now the sign-up path in LCManager sets user.Password to the hard-coded "12345", and LogIn calls LCUser.Login with the userName from PlayerPrefs and that same literal. The name alone decides which account you get. I'll give each new account its own random password, a Guid formatted without dashes, and save it in PlayerPrefs under "password". I save it only after SignUp succeeds, so a failed registration leaves nothing behind. Asking players to pick a password would mean new UI, and storing it locally keeps the login flow silent as it is today.

LogIn then reads the stored password. Accounts created earlier have no stored value, so the read falls back to "12345", and a comment says why. A test should pin down two cases. A device that has the prefs from its own registration still logs in and sees "NameMy" on the rank screen. A data folder whose prefs hold only userName "bob" does not get logged in as bob.